The toolbar hint test hard-codes the scene's thirteen Chinese hint strings and swaps in a whole new array. That ties the test to wording that may change, and to non-ASCII literals that are fragile across editors and encodings. The test should check only that each hint object receives the text at its expected position.

Right now the test builds a fresh thirteen-element array of the real hint wording, assigns it to toolbar.hitText, steps the player loop, and compares three hint labels against those Chinese literals. What it really wants to show is the mapping: gmeHintHome takes entry 0, gmeHintScreenCapture entry 5, and gmeHintDrawingBoard entry 12. It also checks that gmeHintHome starts inactive. Literal copies of the scene text add nothing to that. They also mean the test must be edited whenever wording or localisation changes.

I'll write "hint " plus the index into each of the first 13 slots of the existing array instead of replacing it. Then the assertions name the index directly, and the component keeps the array instance it already owns. The catch is that this assumes hitText is non-null and has at least 13 elements when Toolbar() returns. If it doesn't, the test throws on indexing rather than failing an assertion, so I need to confirm the array is already sized before Start runs. The test should still pin all three positions and the inactive state.